PlatformDependentBehaviour has per-platform checkboxes for Windows, Linux, iOS and the Unity editor, but only the Windows box does anything. If it is ticked, the hide/remove/actions logic runs on every platform, and the other boxes are ignored. The behaviour should act only when a ticked flag matches the platform the app is actually running on. Otherwise platform-specific UI gets hidden or removed in the wrong builds.

Right now Awake checks only the Windows field. When it is true, DoAction runs no matter where the game is running. Linux, iOS and UnityEditor are serialized but never read. So a component meant to hide something only on Windows also hides it on Linux and iOS, and one meant for Linux never fires at all. The existing component test even encodes this: it marks hide and remove with Windows and expects them to act, and it expects the Linux-flagged object to stay active. I want Awake to OR together each flag paired with its runtime condition: UnityEditor with Application.isEditor, Windows with RuntimePlatform.WindowsPlayer, Linux with LinuxPlayer, and iOS with IPhonePlayer. I prefer a runtime check over compile-time platform defines. It keeps the component behaving the same in every build, and it can probably be driven from the test environment. One subtlety is that in the editor Application.platform reports an editor value, not WindowsPlayer. So ticking Windows alone won't fire in the editor, and that case is the job of the UnityEditor flag.

The test needs to flip its setup to match. I'll mark hide and remove with Linux, which is probably what the test environment reports as its player platform. I'll rename the decoy object to windows and give it Windows, UnityEditor and iOS. The assertions should pin down three things: hide becomes inactive, remove is destroyed and its action runs once, and the decoy stays active despite having every non-matching flag set.